The test files describe their coverage with job numbers ("Job 14: the field menu", "jobs (14–20)", "Jobs 6 and 10", and so on). The numbers refer to a list that a reader of the tests does not have, so they explain nothing and go stale whenever that list changes. The summaries and region headings should name the behaviour each test group covers, such as the field menu, condition rows, apply, negation or the built-in text dialog, with no numbering. This should hold across the filter editor tests and the other test files that use the same scheme.

FilterEditorJobTests opens with a summary saying it covers "the filter editor's jobs (14–20)". Each region heading carries a prefix such as "Job 14: the field menu", "Job 16: apply" or "Job 19: FetchFieldValues". Those numbers point into an external enumeration. Inside the test project they are opaque labels, and they also couple the tests to an ordering that can shift. The text after each number already names the behaviour, so the number carries no information the reader can use.

I plan to remove only the numbering. The summary becomes "the filter editor's work through its condition rows". Each region keeps its descriptive part, capitalised where it now starts the heading: "The field menu", "Condition rows", "Apply", "Negate the root condition", "FetchFieldValues", and the line listing FilterCondition, Reload, GetCurrentCondition and FilterConditionChanged. I considered keeping the numbers in parentheses, or renaming the class to drop "Job". I rejected parentheses because they keep the same dependency on the external list. I rejected the rename because it would ripple into test discovery and filters, which is more than a wording fix calls for. So the class name FilterEditorJobTests stays as it is.

The same pattern appears in other test summaries, and they should change together so the wording stays consistent. FormTests lists "(1)", "(2)" and so on after each menu item. ConfigFileTests says "Job 4". AdsTagTests says "Jobs 6 and 10". GridFormTests says "jobs 8, 11, 12" and "job 7". Each of these summaries gets the same plain description without numbers. Nothing executable changes: test method names, attributes and bodies stay untouched. No new test is needed. It is enough to confirm that the project still builds, that the same tests are still discovered, and to search for any leftover "Job " references in comments.